Two kinds of resume input are not read correctly. A ChinaHR record that has no birthday, or whose last field has no comma after it, fails instead of giving its name, mobile, email, preview path and title. A plain-text resume whose email sits on a line with other words, such as "联系方式 he18@example.com 北京", gets the wrong email. Both cases should come back with clean fields and an empty Age when it is unknown, and tests should cover them.

In the ChinaHR parser, Age comes from Convert.ToInt32 on the part of birthday before the first '-'. A missing or empty birthday therefore throws. GetValue finds a key and then the next comma after it. When the key is missing, that comma search throws, and when the field is the last one before the closing brace, it comes back empty and the substring math breaks. The parser fixes make Age empty when the year does not parse. They also end the last field at "}" and return false for a missing key. A FormatException now leaves the value empty instead of the exception message. I need a test that uses exactly this shape: no birthday, and "apid" as the last field with no comma. The test should check the identity fields, an empty Age, the Path built from uid and apid, and the title 中华英才网.

For plain text, the mail pattern has unescaped dots. Because .NET's \w also matches Chinese characters, "he18@example.com 北京" probably matches as one address, with the space and 北京 attached. The pattern now requires literal dots, with the second one optional so that two-part domains still match. Rather than write a new test, I turn the existing GB2312 plain-text test into a Theory. The old "邮箱：" line stays as one case, and the line with surrounding words is the other. Both must give exactly he18@example.com, together with the same number, name and phone.

The name guard for a missing "<" is a separate path, and these tests probably do not touch it. It may need its own case later.